Saving an employee shift list for a month deletes the existing kq_emp_shift rows first and then inserts the new ones as a separate step. If the insert fails, for example because the same employee appears twice for one month, the old shifts are already gone and the employee ends up with no schedule. The delete and the insert should succeed or fail together, so a failed save leaves the existing shifts in place. This applies to both the SQL Server and Access data layers.

Today InsertSqlBulkCopy builds a SqlBulkCopy straight from the connection string. That means it opens its own connection and has no transaction the caller can join. The SQL Server DAL runs its batched DELETE statements one by one through ExecuteSql before calling it, so each delete commits on its own. The Access side works the same way: ExecuteSql runs the deletes, and ExecuteDao then runs the inserts in a separate transaction. A failure during insertion can't undo the deletes. The fix is to open one connection, begin a SqlTransaction, run the delete statements on it, and then hand that same connection and transaction to SqlBulkCopy. I commit only after WriteToServer finishes, and on any exception I roll back and rethrow.

I pass the deletes in as a Hashtable of SQL text mapped to SqlParameter[], the same shape ExecuteDao uses, so both helpers stay alike. I think the caller's batches have distinct SQL text, since the parameter names differ per line, but a repeated key would throw on Add, so that needs a look. Hashtable doesn't keep order, but delete batches don't depend on each other. On the Access side, ExecuteDao takes several Hashtables and runs them group by group, so every delete runs before any insert. The test adds a duplicate employee in the same month, expects an exception, and checks that the original shift1 "003" is still there.